The row-editing test only checks values as they are read back through the editor's own code, so a quoting or type mistake when writing could go unnoticed. I want the test to confirm independently that the stored row, including text containing an apostrophe, is exactly right.

The test currently asserts on the `only` array: a DateTime at index 1, true at index 2 and 1 at index 3. Every check goes through the same code that wrote the data. If the writer mangled a string with a single quote, or stored a boolean in the wrong form, a reader that shares those assumptions could still hand back plausible values. A separate check straight against the database closes that gap.

I'll open a plain SqlConnection built by `Editor.CreateConnection` from a ConnectionString aimed at `_db.Server` and `_db.Database.Name`. I'll run a parameterized SELECT against `dbo.Notes` that filters on Id 1, Text "it's" and Done false, and assert that it returns "it's". Parameters keep the check free of any quoting logic of its own. Matching on all three columns pins the whole row rather than just the text. `CreateConnection` has to be reachable from the test and return something castable to SqlConnection, which I still need to look at.